Several data and script files import namespaces they no longer use, among them the TalkingData SDK, the Welmelia user centre, bririlin messaging and networking, analytics, and StoreKit. The unused using directives should go. This cuts noise, IDE warnings and false coupling to third-party SDKs that may later be stripped from the build.

This file sits under the Assets.Scripts.data namespace. Its header imports com.tendcloud.tenddata, ext.welmelia.ucenter, several bririlin namespaces (common.msg, msg.impl.session, unity.core, unity.jleu, unity.net, common.io), Welmelia, go.file, Assets.Scripts.analytics and extra. The body probably no longer references any of them. Stale usings hide which SDKs a file really depends on, and they make it harder to drop a plugin such as TalkingData or Welmelia. I am only deleting directives, not changing code. I keep System.IO, java.io, bririlin.common.cfg, bririlin.unity.io, Assets.MonkeyScript, bririlin.unity.util and game, since the file may still use types from them.

The risk is removing a namespace that an extension method or an unqualified type still resolves through. The same cleanup applies to the sibling files, including OssManager and the MonkeyScript ones. The real check is that the project still compiles with no new errors. Ambiguity errors will not newly show up where two namespaces used to supply a type with the same name.